Setting isDerivedMaterial to false on a MaterialProperty currently does nothing useful: the material stays marked as derived, and there is no way to turn it back into a standard material. The property should honour the assigned value, so callers can toggle the derived flag in both directions.

Right now the isDerivedMaterial setter ignores its value and always assigns MaterialType.DERIVED_MATERIAL. Writing false therefore still marks the material as derived, while the getter keeps reporting true. The root cause is simply that the setter never reads value, and there is no other path in that setter back to STANDARD_MATERIAL.

I'll make true set DERIVED_MATERIAL, and make false revert to STANDARD_MATERIAL only when the current type is DERIVED_MATERIAL. Blindly assigning STANDARD on false would be simpler, but material_type clearly has more than two values. Clearing the derived flag on some other kind would then silently change that material's kind, so any other type is left untouched. Callers that assign the property should probably be checked for any that relied on the old always-derived behaviour. Tests should pin down four things: true then false gives STANDARD, true stays DERIVED, false on STANDARD stays STANDARD, and false on a third type keeps that type.